Each mark type draws and hit-tests through a different page-level object. One uses `_render`, others `W`, `p_defaultDrawingController`, `m_markHitTest`, `MarkHitTest` or `Test`, and the entry points are named `Curve`, `I`, `IsInside`, `GetHitTest`, `CanModify` and `DoHitTest`. This makes the rendering and hit-test path hard to follow and hard to replace. Every mark should reach rendering and hit testing through one common path.

Today each mark's `Draw` takes an `ImGearARTMarkRenderer`, `ImGearARTMarkRenderState` and `ImGearARTDrawingSurface`. Each `HitTest` checks some static on `ImGearARTPage` for null and returns OUTSIDE when it is missing. The static differs between files, and so does the method it calls. For the curve, that is `_render.Curve`. I want one renderer contract, `A.IMarkRenderer`, with a single `HitTest` overload per mark type. It should sit behind one page-wide property, `MarkRenderer`. `Draw` should take `A.IMarkRenderer`, `A.K` and `A.G` in place of the three old parameter types. The null-renderer case stays the same: `Draw` does nothing, and each `HitTest` keeps its existing fallback (OUTSIDE in several marks).

I could alias the old fields one by one. That would keep the scattered names, though, so I would rather make one sweep over every mark. The base class's abstract signatures have to move too. `ImGearARTPage` needs to expose `MarkRenderer`, and the renderer implementation needs overload resolution that covers each mark type. A test should pin down that every mark type reaches the correct `HitTest` overload and still returns its fallback when no renderer is set.